The model code that decides whether its named styles are only the sheet's own collection (or the RalraNo collection) does not build against the current SheetView. It needs to make that decision correctly again, so that styles shared with the sheet are not saved or kept as the model's own, and distinct ones still are.

In three places the model compares its namedStyles reference with _worksheet.SheetView.SheetNamedStyles and with RalraNo.NamedStyles. On a match it treats the collection as the sheet's: stylesToSave or ownStyles becomes null, or namedStyles itself is cleared. The SheetNamedStyles reference is probably what fails to resolve. Other sheet state is being declared in a new partial SheetView at the same time, so SheetNamedStyles likely has no declaration. That should be confirmed across the project.

I plan to compare against the sheet's internal namedStyles field. This is a reference-equality check, so the field gives exactly the identity needed. It also avoids any accessor that might lazily create a collection, which could make a fresh instance never equal to the model's. The RalraNo branch and its null guard stay as they are. I still need to check that namedStyles is reachable from this namespace and that no other file uses SheetNamedStyles. A test should cover three cases: a model sharing the sheet's collection saves no styles, one sharing RalraNo's collection saves none, and one with its own collection keeps it. It should also cover a null SheetView.